The sales performance part of ManagementSalesApi does not build. It calls block queries on ManagementAnalyticsQueries that don't match the class's own query layer. It passes named parameters that the assessment facts don't accept. It reads a NetSales field the salesman rows don't carry. The management sales endpoint's handler also needs to live in one place only. I want this code path compiling and consistent with the rest of the class, with the same blocks, the same per-block failure handling and the same assessment text, so the management sales page can be served again.

Today SalesPerformanceAsync builds an anonymous argument object with CompanyId, From, To, WindowFrom, WindowTo and BranchId, where the branch is turned into a string. It then hands that object to a series of static ManagementAnalyticsQueries methods, one per block, each wrapped in run.TryAsync. A block that throws an Npgsql, invalid-operation or invalid-cast exception becomes null and is listed as unavailable. The summary feeds a SalesSummary, and once every block before the branch list has run, an assessment facts object is built and passed to SalesText.Assessment. The public ManagementSales handler in this file checks the entitlement, opens the connection, resolves the period, branch, basis and saved target margin, and delegates.

The code does not hang together. The row shapes this class works with, such as SummaryRow and SalesmanDbRow, expose Sales rather than NetSales. The facts record is built with camelCase named arguments like topFiveSalesShare, periodSales and days, which don't match its parameter names. Those appear to be PascalCase, like Top5CustomerSales, CustomerSalesTotal, TargetMarginPct and PeriodDays, and need confirming against the record. The block queries also don't line up with the query layer the partial class uses. I also believe the ManagementSales handler is probably declared in another partial file of the same class as well, so I need to check that before I drop this copy.

I'm routing every block through a single SalesQueries instance instead of patching each static call. It is built once with the connection, source, argument object, token, period, company, branch, target margin and basis. That keeps the shared state in one place, so items and items-by-salesman get the resolved basis and the target margin without every call site repeating them. It also matches the comment that every block sees the same company, period, prior window and branch. The summary is needed by later blocks, so I store it back on the query object after it runs. Discounts and returns need the summary, and discounts also needs the salesman rows, so those two go through GetDiscounts and GetReturns with those inputs passed in explicitly.

The argument object changes shape to C, From, To, PFrom, PTo and Branch. Those names have to match the parameter names the SQL in SalesQueries uses, so I'll check each query. Branch is now passed as a nullable Guid instead of a string, so a query that compared against text must accept a uuid parameter, and a null branch must still mean all branches. The failure behaviour is unchanged. Any block can be null, including the summary, and every use after it already null-guards, for example with salesmen ?? [] and items?.Leak. Nothing I add may break that.

Beyond this file, I need to make sure the handler that remains elsewhere still does the entitlement check before opening a connection and still resolves the basis once. The facts record and SalesText.Assessment need to agree with the new argument names. The salesman projection into NamedAmount now uses Sales.

A test should pin down three things. First, that a failing block is reported as unavailable while the others still return. Second, that the branch filter narrows results when it is a valid GUID and covers all branches when it is absent or malformed. Third, that the assessment receives the expected period days, target margin and prior-period figures.